The stone physics models declare their stop-threshold local as `MinFrictForVelocityInZ`, which is PascalCase, while other locals use camelCase. This breaks the project's naming style and makes the local read like a property or type. Rename it so local naming is consistent across these physics scripts.

In CStonePhysicsSpinAsSpring the stop check computes the velocity change that z friction would cause in one fixed step. That is `-frict.z` times `Time.fixedDeltaTime / myRigidbody.mass`. If the absolute value of `v.z` is below that amount, the stone is zeroed instead of overshooting. The local holding this threshold is `MinFrictForVelocityInZ`, and it sits next to camelCase locals like `pointRemainsOnSameSideInZ` and `frict`. Renaming it to `minFrictForVelocityInZ` changes no behaviour. Both its declaration and its use in the `Mathf.Abs` comparison have to change together.

The same local appears in the sibling models, so I'm fixing them in the same pass. In CStonePhysicsFrictConstXZ the name still fits. In CStonePhysicsSpinAndFrict the value is built from `frict.magnitude` and compared against the full speed, so "InZ" is wrong there and I'll drop it. Nothing about the thresholds changes, so no new test is needed. The existing stop-behaviour checks, if there are any, should pass unchanged.